The pooling code in BulletPool is hard to read because its local variables have names that say nothing about what they hold. In GetBulletBuff the buff object is called eff and effect, as if it were a hit effect. In GetBullet the fresh instance and the dequeued object are called one and two. Anyone reading or changing the pool has to trace each variable to learn what it is. The locals should be renamed so their purpose is clear, with no change to behaviour. Similar cleanups are under way in other gameplay scripts.

GetBulletBuff returns null when the bulletBuffs prefab map has no entry for the type, or the entry is null. Otherwise it makes sure a queue exists. If that queue is empty, it instantiates the prefab under PoolRoot, resets rotation, scale and local position, adds a BulletBuff component tagged with the type, and enqueues the object. It then dequeues and returns. Nothing is wrong with the logic. The trouble is the names: eff and effect read like the hit-effect pool, which is confusing in a class that also deals with effects. GetBullet follows the same instantiate-if-empty pattern with one and two. It then recurses when the dequeued object has been destroyed elsewhere and comes back as null.

I'm only renaming locals. In GetBulletBuff, the returned variable becomes buff and the freshly made instance becomes buffObject. In GetBullet, the new instance becomes bulletObject and the dequeued one becomes pooled. That name fits the existing comment about a pooled object that was destroyed elsewhere. I'm not restructuring, for example collapsing the early-return variable or merging the two near-identical instantiate blocks into a helper. Keeping it a pure rename makes review trivial and keeps the semantics beyond doubt. Deduplication can be a separate change.

The edge cases stay exactly as they are. The early return still yields null for a missing or null prefab. The null-dequeue recursion in GetBullet still skips destroyed entries and ends once it finds a live object or creates a new instance. The transform resets and the BulletBuff type assignment are untouched. Every use of a renamed local has to move together, so I'll check each one, including the Enqueue calls and the ternary with its null check. Since these are method locals, no other file can depend on their names.

No new test is really needed for a rename. Any existing check should still pass. It should cover that GetBulletBuff returns null for an unmapped type, that it returns an object carrying BulletBuff with the right type, and that GetBullet still returns a fresh BulletBase after a pooled instance has been destroyed.